In the Dropbox upload path, the variable that holds the result of the space-usage request is called userInfo, even though it contains space-usage data and not user details. That misleads anyone reading or changing the quota check. Rename it so the name says what it holds, and keep the upload behaviour exactly as it is.

Before uploading, the method calls client.Users.GetSpaceUsageAsync() through RequestManager.DoRequest and stores the returned SpaceUsage in a local named userInfo. If the request fails, it returns FailedResult with Resources.ErrorDropboxCommunicatingBody. Otherwise it reads the allocated limit from either the individual or the team allocation and refuses the upload with ErrorDropboxNoSpace when Used is greater than or equal to that quota. The name userInfo suggests account details. Anyone reading the quota check could think a different API is being called, so I am renaming the local to spaceUsage, which matches its type.

This is a pure rename inside one method. The variable is used in the lambda, the quota expression and the comparison, and each use needs updating so nothing still points at userInfo. I am not changing the comparison, the allocation branch or the error resources, because the behaviour should stay identical. No new test is needed. The existing upload and no-space paths should still compile and behave the same.